The thread-safe wrapper methods that call Unity on the main thread hold the result in a throwaway local and then return it: GetComponent by Type, GetComponent by string, GetComponentInChildren, and likewise the social platform's CreateLeaderboard and CreateAchievement. That is noise, and it makes these methods look different from their generic siblings, which return the dispatched value directly. Tidy them up without changing behaviour.

Today GetComponent(Type), GetComponent(string) and GetComponentInChildren(Type) each dispatch a lambda to Dispatcher.Main. They block with Wait<UnityEngine.Component>(), store the result in a local named c, and return c. The generic overloads right next to them, GetComponent<T> and GetComponentInChildren<T>, already return the Dispatch(...).Wait<T>() expression directly. Nothing is wrong at runtime. The local only adds a line and a name and makes the wrappers inconsistent. I'll fold each one into a single return of the same expression. The dispatch target, the lambda body and the Wait type argument stay as they are, so behaviour cannot change. That includes a null component coming back when none is found.

The same pattern appears elsewhere, so I'll apply the same tidy-up there. CreateLeaderboard and CreateAchievement on the social platform wrapper store their dispatched result in a local before returning it. In the Texture and TouchScreenKeyboard static property setters, the lambdas copy value into a local o before assigning it. They can assign and return value itself, since the lambda captures it either way. This is a pure refactor, so existing tests should still pass. If a test is added, it should only confirm that these wrappers return exactly what the main-thread call returns, including null.